The test for the Total Revenue Selected report only checks that a "Casual Sales" heading appears. It never checks what sits under that heading. A casual sale could show the wrong nett amount, or leave out who rang it up, and the test would still pass. I want the test to confirm that a casual sale lists its nett revenue and the name of the user who made it, so that a break in that section gets caught.

Right now the test seeds two transactions. Transaction 10 is charged to account 20. Transaction 11 has no account and no reservation, and it has no UserID either. The Accounts section is checked properly: the row two below the heading has to contain "Acme Travel" and end in "R 80.00". The Casual Sales section, though, only has to exist. Because transaction 11 has no user, there is nothing to check for the person who made the sale. The fix is to give transaction 11 a UserID of 3. I'm assuming the seeded user 3 is Ann, shown in lowercase as "ann", but the seed data still needs a look to confirm that.

I'll follow the same pattern as the Accounts check. First, find the index of the single-cell "Casual Sales" heading. Treat the row after it as the column header row and the row after that as the data row. I won't assume a fixed position for the nett figure. Instead I'll look up the "Nett Revenue" column by name in the header row and read the data row at that index. The sale is 40 with 5 tax, so the check is that nett shows "R 40.00", which tells me Amount is shown without Tax1 added. The user name should be in the last column, so the final cell should be "ann". If the header row has no "Nett Revenue" column, IndexOf returns -1 and the lookup fails loudly, and that failure is useful. Only this test changes.